On the Leitner word-list edit screen, deleting a flashcard always shows the "Deleted" toast and behaves as if it worked, even when the server refuses or fails the request. The user is told the card is gone when it is not. Instead, a failed delete should show a message saying the card was not deleted and to try again, and the card should stay in place.

Related problem: cards added or edited while a search filter is active get lost or mixed up once the search is cleared. Clearing the search should still show them.

In the delete handler, after the user confirms, the code posts to "LeitnerAuth/DeleteThisFlashcard/" with a ClsHttpPost typed to return a plain string. It throws away the result and goes straight to the success toast. Nothing checks the HTTP status or the server's answer. I'll type the call to return ClsGeneralReturn<ClsFlashCards> so I can read its ErrorCode. Then I'll treat it as a failure when hp.Response is not a success status or ErrorCode is non-zero. The null-safe checks make a missing response or a null result count as failure too. On failure I show "was not deleted! try again" through ClsUtil.ShowMessageMe and return before the toast and the local removal.

While tracing the list handling I noticed FlashCardAdded sets flashCardsBakup = flashCards, as its doc comment warns. If a search has swapped flashCards for a filtered list, the backup ends up pointing at the filtered list, so clearing the search loses the full set. I'll stop assigning the reference and add the new card to the backup only when the two are different collections. That avoids adding it twice when no filter is active. The edit handler needs the same treatment: it should replace the item in the backup by IndexOf when the collections differ. That assumes the edited item is also in the backup, which it probably always is because the backup is the unfiltered list. If it weren't, IndexOf would give -1 and the assignment would throw, so that is worth a look.

The test should make the delete call fail and check for the "was not deleted" alert. Then it should let the call succeed, navigate back, search again, and check for the "Deleted" toast. Finally it should confirm the card is absent after clearing the search and on other tabs.